The Organization menu has no entry for impact analyses. Comments, workflow, data quality, tasks and the recycle bin are listed there, but impact analysis management cannot be reached from the navigation. We want an "Impact analyses" entry ("Analyses d'impact" in French), ordered between data quality and tasks. It should be tied to its own management right, so that roles can grant it like the other Organization entries.

In MenuSeeding, the Organization section creates its children through _menuSeedingOperations.GetOrCreateMenu. Comments sits at order 10, workflow at 20, data quality at 30, tasks at 50 and the recycle bin at 60. Each entry gets a French and an English label through CreateTranslation. Order 40 is free, and the feature seeding comment already calls that slot free on the ApplicationFeature side. So I add "Organization_ImpactAnalysis" at 40 under organization.EntityId. It gets a project-diagram icon, points to the ImpactAnalysisManagement controller's Index action, and is labelled "Analyses d'impact" / "Impact analyses". Using GetOrCreate keeps reseeding idempotent, the same way the sibling entries work. I fill the existing free slot rather than renumbering the other entries, which would churn existing records. The ImpactAnalysisManagement controller and its Index action probably still need a check that they exist and route under the Organization area.

A menu entry alone is not enough. The "Management_ImpactAnalysisManagement" application feature has to be seeded at order 40, with translations. The feature-to-menu link has to resolve the new menu by name under organizationMenu. Roles that get the other management rights also need this feature right. Seeding order matters here: the link seeding calls GetMenu and GetApplicationFeature and then dereferences the results, so both records must exist by the time it runs. A seeding test should check that the Organization children come out at orders 10 to 60, with the new entry at 40 and both translations present. It should also check that the new feature is linked to the new menu.